When the manager factory looks up the creator for an entity type and finds none, it remembers that failure for good. If the assembly holding that manager is loaded later, the manager still cannot be created. A failed lookup should be retried on a later request, so late-loaded managers are found.

Right now the lookup first checks s_ManagerCreators. On a miss it calls findManagerCreator, first over AppDomain.CurrentDomain.GetAssemblies() and then over referencedAssemblies(), and it always stores the result, even when that result is null. A stored null means every later call returns null from the dictionary and never scans again. That holds even after the assembly with the CreateManagerInstance method has been loaded. The field's own comment, "null: none found", says this negative caching is on purpose, and that is the behaviour I need to end.

The simplest fix is to store only a creator that was actually found, and to fix the field comment to match. Expiring or clearing the cache would be heavier and is not needed. The cost is that repeated lookups for a type that really has no manager rescan every time. I accept that, since those calls should be rare. Other code that reads s_ManagerCreators may expect a null entry, and that still needs a look. A test should ask for a type before its assembly is loaded and get null, then load the assembly, ask again and get a creator.